Several PostgreSQL database operations misbehave. Creating a database with an owner whose name needs quoting fails. Dropping a database does not work as intended. Role creation is rejected by the server. Stored procedure calls ignore the caller's timeout. Type listing gives wrong names for domains and non-array types, and it includes row types of partitioned tables. Triggers are matched across tables that share a trigger name. Partition boundaries are parsed with the current culture. Servers older than 13 and 11 get functions they lack. All of this should work correctly across supported server versions and locales.

I'm starting with the DDL paths, because they fail most visibly. The create-database statement quotes the database name through Expanded but puts dbInfo.Username in raw. An owner with upper-case letters or unusual characters is therefore folded or rejected. I'll pass it through Expanded too. CreateRoleAsync is worse: it binds @role as a CommandParameter inside "create role @role", and PostgreSQL does not accept bind parameters in utility statements like that. Building the statement with the expanded role name and calling ExecuteSqlAsync without parameters fixes it. Separately, the stored-procedure path builds its command with GetCommand(Expanded(procName)) and drops the timeout it was given, so I'll pass that timeout through.

The drop path currently sends the pg_terminate_backend select and the drop database in one command. A multi-statement command probably runs as one implicit transaction block, and drop database refuses to run inside one. So I'll keep the parameterised kill command as it is, then run the drop as its own NpgsqlCommand on the same open connection. The comment has to say the statements now run separately.

The user-defined type query has two bugs. First, format_type(t.typelem, null) does not return null when typelem is 0, so the coalesce never falls back. Wrapping it in nullif(t.typelem, 0) makes the fallback work. Second, for a domain I want the base type's formatted name with its modifier. So the fallback formats coalesce(nullif(t.typbasetype, 0), t.oid) with t.typtypmod. The relkind exclusion also misses 'p', so row types of partitioned tables leak through as user types. I'll add 'p' and update the comment.

Partition boundaries are converted with Convert.ToInt64, ToDecimal and ToDateTime under the current culture. The boundary strings come from the server, so a decimal or date can be misread on a machine with, say, a comma decimal separator. All three get CultureInfo.InvariantCulture, and the comment changes to match. The version gates need a look too. gen_random_uuid is built in only from version 13; on 12 it needs an extension, so I'm raising the threshold to 13. The routine query filters on pp.prokind, which exists only from 11. For older servers, functions are told apart from aggregates by "not pp.proisagg". Procedures did not exist before 11, so any other itemType gets "and false". I'm assuming itemType is a char here, since it is compared against 'f', and that should be confirmed. The trigger query joins pg_trigger on tgname alone, so identically named triggers on different tables cross-match and their enabled state mixes. I'll also require tgrelid to equal the regclass of format('%I.%I', event_object_schema, event_object_table). Using %I means mixed-case names resolve.

Tests should pin down several things. A database should be created with a mixed-case owner. A database with an open session should be dropped. A role should be created, including one with a name that needs quoting. A slow procedure call should time out at the caller's timeout. A domain over varchar(n) should list as "character varying(n)". A composite type should list under its own name, and a partitioned table should add no type. Two tables with same-named triggers, one disabled, should each report their own state. Decimal and date boundaries should read the same under a non-invariant culture. Where possible, the routine listing should also be run against a server older than 11, and column listing against 12.